MailVet needs to build and run on .NET Framework 4.8. Today it relies on newer .NET APIs: WinForms startup configuration, a current-user-only pipe option, and span-based constructors. Computing the pipe name also assumes Windows identity APIs, so the program cannot even start its static setup elsewhere. Behaviour, including single-instance handoff, should stay the same.

Program builds its pipe name from Me, which always reads WindowsIdentity.GetCurrent(). Off Windows that call probably throws during static initialisation, so Program fails before Main runs. I guard it on Environment.OSVersion.Platform being Win32NT and otherwise use Environment.UserName. Startup probably calls ApplicationConfiguration.Initialize, and the single-instance pipe probably passes PipeOptions.CurrentUserOnly. Neither exists on net48. Elsewhere, IPAddress has no span constructor there, so the DNS parser needs ToArray.

Rather than wrapping each call site in conditionals, I add small shims under the same names. One is an ApplicationConfiguration class doing EnableVisualStyles and SetCompatibleTextRenderingDefault(false). The other is a static extension property that maps CurrentUserOnly to PipeOptions.None, because net48's pipe constructors reject flags they don't know. The pipe name already includes the user's SID or name, which keeps users' instances apart. I still need to check that these shims don't collide with the real members on any newer target the project builds for. A test should confirm the pipe is created on net48, a second launch still reaches the first instance, and Me falls back to the user name off Windows.